The ASE override of GetParameterType in the routine parameter schema provider unpacks the base result in three verbose lines and names its tuple elements in the signature. It should be tidied into a compact, readable form. Behaviour must stay identical: the type name is kept and only the CLR mapping changes.

Right now GetParameterType calls base.GetParameterType, stores the tuple in parameterType, and copies dataTypeName and mapping out of it one at a time. It then passes mapping through ChangeMappingType using the given precision and scale, and returns the original name with the adjusted mapping. The logic is correct but roundabout. I can deconstruct the base result directly into dataTypeName and mapping in one statement. I also want to drop the element names from the override's return type and write plain (string, TypeMapping). The doc comment already explains what each part means, and the override does not need to repeat the names.

Behaviour has to stay exactly as it is. The base call, the ChangeMappingType call and the returned tuple all stay the same. I still want to check whether any caller reads the result through the named elements dataTypeName or mapping. Unnamed elements would break that access, so such callers would need to deconstruct or use Item1/Item2. Existing tests for ASE routine parameters should keep passing. They should confirm that the type name passes through unchanged while only the mapping reflects precision and scale.